When ArchiviaDoc runs under Mono and relays a request to the terminal-server client through the clipboard, the text it sends loses its last character. The final header line, "@AVES=LOCALE", arrives truncated, so the client gets a damaged request. The relayed text should end exactly at its last line, with no line break after it, on both Windows and Mono.

The relay text is built with a StringBuilder using AppendLine. "@NOME" is then replaced with "@NOMD". After that, Strings.Mid keeps everything except the last two characters, on the assumption that the final AppendLine left a CR/LF. Under Mono, Environment.NewLine is a single LF. Cutting two characters there removes the LF and also the last real character of the last line. So "@AVES=LOCALE" turns into "@AVES=LOCAL".

I will cut Environment.NewLine.Length characters instead of a fixed 2, and update the comment to match. The other obvious fix is a TrimEnd. I don't want that, because it could eat characters that belong to the data. Measuring the separator that AppendLine actually wrote keeps the behaviour exact on both platforms. The lines inside the text already use Environment.NewLine, so under Mono they are separated by LF.

A test should start the relay from a request file and wait until the clipboard holds exactly the expected text: LF-separated lines ending in "@AVES=LOCALE" with no trailing break. That test needs clipboard helpers that don't hang when a form in the same process owns the clipboard.